The AWS uploader's Upload never reports progress, so callers that pass an onProgress callback get nothing, even when the upload succeeds. When the upload fails, the thrown exception holds only the error code and drops the server's explanation. Callers should see progress when the upload finishes, and failures should carry both the code and the message, so errors can be diagnosed.

Right now Upload sends a PUT to uploadUrl and reads the response body. A status of exactly 200 returns at once. Any other status, including other 2xx codes, has the body parsed as XML. The Code and Message elements are both read, but only the code goes into the exception, and the doc comment says plainly that onProgress is never called. The simplest honest fix is to invoke onProgress once, on the 200 path, with the stream's Length as both done and total. onProgress can be null, since the existing test passes null, so the call needs a null-conditional. I am not adding streaming progress here. That would mean wrapping the content in a counting stream, which is more than this needs. The doc comment should say that progress fires once, after the whole stream is sent.

For errors, the message is already parsed, so including it as "code: message" costs nothing. The comment above that line should be updated to match. The upload test should pass a callback, record the reported bytes, and assert they equal the content length. It should also still check that the server received the file.